Serializing this entity to JSON turns a null ControPartitaIsCF into false, both in the output and on the live object. That null is a real state: the contropartita is empty or "Diversi". Consumers and later code then read "not a customer/supplier" where nothing was known. ControPartitaIsCF must keep its null through serialization.

OnJsonSerializing writes a placeholder into every nullable field so the JSON carries no nulls, and OnJsonSerialized maps the placeholders back. For the strings, numbers and dates that round trip works, because a placeholder such as "" or 0 can stand for null. For ControPartitaIsCF the placeholder is default(bool), which is false, and false is also a legitimate value. No restore step can tell a stored false from a substituted one. So the JSON reports false for the empty or "Diversi" case, and the instance keeps false afterwards. Mapping false back to null in the restore step would be wrong too, because it would erase genuine false values.

The fix is to leave ControPartitaIsCF out of the placeholder treatment and let it serialize as null. I'll reword the method comment to name it as the exception. Probably OnJsonDeserialized has a matching false-to-null line for this field that also needs a look, since it would turn a real false into null. IvaSospesa elsewhere has the same problem and gets the same treatment. A test should serialize an entity with null ControPartitaIsCF and check that the JSON holds null and the field is still null afterwards. A second case should check that a true or false value survives unchanged.